Module1 and its callers are hard to read and maintain because key members have short, meaningless names. The constant for the add-in window activation event is `acr`, and the assembly resolver is `aqy`. The std::string-to-String helper is `axg`, and the HELM toolbar lookup is `asi`. Anyone reading the add-in dialog code, the sample program or the tests has to trace each call to learn what it does. I want these members, and the related add-in dialog helpers, to carry names that say what they do, with behaviour unchanged.

Several members of Module1 now have names that say nothing. The static constructor allocates a one-byte native string into `acr` and writes a zero into it. It then runs the native initializers `aju`, `ajv`, `ajw`, `are`, `arf` and `arg`, and finally hooks `aqy` onto `AppDomain.CurrentDomain.AssemblyResolve`. `axg` reads a std::string: it takes the inline buffer when capacity is below 16 and the pointer otherwise, and returns a String. `asi` unwraps a GCHandle stored in the first int of an `hl` and casts the target to HELMToolbar. The doc comments already describe the first three of these roles, so the new names can follow them: ActivationEventName, ResolveAssembly, ToManagedString and GetHELMToolbar. I also update the constructor comment so it refers to the resolver by its new name.

I am renaming rather than adding wrappers with good names. Wrappers would leave two entry points per member and keep the cryptic ones alive. These are public statics, so every reference has to move together. That includes `adz`, which compares event names against `acr` and becomes ActivateOnActivationEvent. It also includes `adx`, which calls `axg` twice and becomes OnAddInEvent, along with their neighbours `adr`, `adw`, `aep`, `aea` and `aeb`. The sample program and the tests call `aqy`, `akd`, `akg`, `akf`, `akj` and `asb`, so their names change too. Other callers of `asi` probably exist elsewhere and still need a look. I leave `sn`, `xb` and the initializer methods alone for now, because their roles are not yet clear.

One edge case is easy to miss. The module test finds the resolver by its method name in the AssemblyResolve invocation list. That string literal must change to "ResolveAssembly", or the test fails even though behaviour is the same. The existing assertions should keep pinning behaviour. The three assemblies must resolve from the module's folder, and "System.Xml" must resolve to null. The polymer-type box fill and the column resize should keep their current results.